The EP printout test that checks the failed and passed linearity icons leaves every bitmap it opens from the extracted PNGs undisposed. Those open images can keep the files locked, so deleting the temporary folder afterwards can fail or leak handles. The test also repeats, by hand, the same certificate-to-PDF printing that the text-based tests already do. The test should release each image as soon as it has been read, clean up reliably, and print the PDF the same way the other tests do.

Right now the icon test builds a temp PDF path itself, creates a container, opens the sample certificate and writes the PDF through ICertificatePrintoutGenerator using Host.Request(certificate, output). It then runs pdfimages and reads the results in one LINQ chain, creating a new Bitmap per file, filtering on Width == 16 and sampling pixel (8, 8). Nothing ever disposes those Bitmaps, so the files behind them probably stay open when folder.Delete(true) runs. On Windows that can throw, and elsewhere it still leaks GDI handles. The container also stays alive through the whole pdfimages step even though it is only needed later for IImageService.

PrintToText in the host already holds the same print-to-temp-file steps, so I'll move them into a static Host.PrintToFile(certificatePath, code, settings) that returns the PDF path and leaves deletion to the caller. PrintToText will call it just before its existing try/finally. The icon test will pass "EP" explicitly. Its old call used the two-argument Request, so I need to check that "EP" matches what that default produced. For reading, I'll replace the LINQ chain with a loop that opens each file with a using, checks the width, records the pixel, and disposes the image before moving on. Name ordering and the 16-pixel filter stay as they are. The container is then created only after cleanup, right before the image service is resolved.

The test should still find the failed icon at the failed linearity results and the passed icon elsewhere. Beyond that, it should now be able to delete the extraction folder and the PDF without hitting a locked file.